Without text intervals, the control shows its value whenever that value has any text form. A numeric value, or a string that is just a number, therefore replaces the object's own Text with a bare number. Only a value that is real text, not a number, should replace Text; numbers should leave the object's Text showing.

Today, when `m_TextIntervalMapper` is null or has no intervals, `DisplayText` returns `Convert.ToString(m_Value, CultureInfo.CurrentCulture)` whenever `m_Value` is non-null and converts to a non-empty string. So an int or double value, or a string like "42", wins over `Text`. The value is really meant to drive the interval mapping, and `ToNumber` already treats it as a number there. I will replace the non-empty check with a small helper that decides whether the value counts as text.

In the helper, strings are taken as they are. Values that are not `IConvertible` go through `Convert.ToString`. Any `IConvertible` value that is not a string stays null and counts as not text. That covers numbers, but DateTime and bool are also excluded; I think that is acceptable, though I should confirm it. A string counts as a number if `double.TryParse` with `NumberStyles.Float` and the current culture succeeds, so decimal separators depend on the culture. A test should pin down the following cases: 42 and "42" give `Text`, "abc" gives "abc", null or "" gives `Text`, "1,5" under a comma-decimal culture gives `Text`, and the interval path is unchanged.